The parabolic cylinder wrappers (pcfd, pcfu, pcfv, pcfw) and the Whittaker W wrapper in this class each store their result in a local float and then return it on the next line. The extra variable does nothing and adds noise to a file made of many near-identical small methods. I want each of these wrappers to return the call's result directly, with no change in behaviour, overload choice or public signatures. That keeps the file shorter and easier to scan, and makes real differences between wrappers easier to spot.

Each wrapper does the same thing now. The float overloads of pcfd, pcfu, pcfv and pcfw pass their arguments and the matching aflint routine to aflint.SRealViaArbS2. The dynamic overloads, and the whittaker_w wrapper, convert each argument with sreal.t and then call the typed overload, which is picked at run time. In every case the result lands in a local named r or res and is returned on the next line. Those locals are used nowhere else, so they are pure ceremony.

The one thing I check before inlining is the conversion. In the dynamic overloads the call's static type is dynamic, because sreal.t returns something resolved at run time. Assigning to a float local makes an implicit conversion to float. Returning straight from a method declared to return float does the same implicit conversion, so the result type and the run-time binding behaviour should both stay the same. For the float overloads, SRealViaArbS2 presumably already returns float, so nothing changes there. I leave the comments that explain the sreal.t conversion and the SRealViaArbS2 handoff as they are, because they still describe the code correctly. I also leave the blank-line layout inside the bodies alone to keep the change small. Other wrappers in the file and in related files probably follow the same pattern and may get the same treatment, but that is a separate sweep to check.

No public signature changes, so nothing else has to be updated. A test should pin down behaviour rather than structure. Calling pcfd, pcfu, pcfv, pcfw and whittaker_w through both the float and the dynamic overloads, including dynamic arguments of loose types like int or double, should give the same float values as before. The dynamic calls should still resolve without run-time binder errors.